Finishing a sector in a test scene still writes the persistent "finished level" and "no damage" flags and adds profile points. It also calculates cash and saves the score, just as in a real run. Playing a test scene should leave the player's progress alone: no points, no cash, no score saved, and no completion flags set. Otherwise testing pollutes real save data and inflates rewards.

OnFinishedSectorPhase1 is the one phase that runs in test scenes too, and its doc comment says so. It sets completeSector to 1. Unless GameOver is set, and if the finishedLevel key is not already 1, it writes that key and adds a point to the active profile. It does the same with the tookDamage key when TookDamage is false, though that check does not look at GameOver. After invoking the listeners it calls CalculateCash and SaveScore unless GameOver. None of these steps checks IsTestScene, so test runs reach the real profile. I'll add !IsTestScene to each of the three guards. The local completeSector and noDamage values and the listener invocation stay as they are, so the end-of-sector UI still reflects the run while nothing persistent is touched. I'm not using an early return, because the listeners and the UI state still have to run. I'll also update the doc comment so it says test scenes award no points and no cash.

Edge cases: with GameOver the behaviour is unchanged. In a test scene CashEarned keeps its previous value, because CalculateCash is skipped, so any UI that shows it sees the old figure. Tests should check that a test-scene finish leaves the PlayerPrefs keys unset and profile Points unchanged, while completeSector and noDamage are still set. They should also check that a normal scene still awards points once.